The About box's version line should show the program's actual version number, and a test should guard it. The same start-with-these-blocks setup is also copied across several test classes and should be shared, so all UI tests build their starting system one way.

Today FormAbout fills lblVersion with "Version " plus Application.ProductVersion. The about test checks only lblProgramName, so nothing catches a wrong or odd version string. I'll build the text from typeof(FormAbout).Assembly.GetName().Version instead, which gives the plain assembly version. In the about test I'll assert that the label starts with "Version 1." and no more. A prefix check keeps the test from breaking on every build or revision bump while still pinning the major version and the wording.

The tests repeat the same setup in several places: EditTests and the file tests each keep a private StartWith that hardcodes 10, 5, 3, 5, and others call CheckTests.StartWith. EditTests and another class also each define their own Blocks helper. I'll move both helpers onto Ui. StartWith will take v, k, t, m plus the blocks. Then I'll update every caller, including the preferences test in this file, to call Ui.StartWith and Ui.Blocks.